When I try to open a project and MemoDesc warns that a project with the same name seems to be open already, answering "No" leaves the program in a broken state. It behaves as if the refused project had replaced the one I still have open, so later saves or closes act on the wrong project. Refusing the open should leave the current project exactly as it was.

In abrir_projeto, the code that saves the open project records the previous name before nome_projeto_tmdx is replaced by the new project's name. After that, there are two places where the user sees the "Deseja abrir esse projeto?" YesNo dialog: one early, and one deeper in the flow, probably a different branch for the file type. When the answer is No, both simply return. By then nome_projeto_tmdx, and probably file_name, already point at the project the user just refused. The project that is still open keeps running under the wrong names, and any later save, close, or temp-folder cleanup would target the refused project.

I will capture nome_projeto_tmdx and file_name in locals at the very top of the method, before anything changes them, and put both back just before each of the two No returns. Keeping the existing projeto_anterior handling is not enough, because it only records a name and does not undo anything. Restoring in place is less intrusive than moving the assignments after the dialogs. I still need to check whether any other state is modified before these dialogs, such as form titles or temp paths, and whether any other early return has the same problem. A test should open project A, attempt to open B, answer No, and confirm that A's name and file path are unchanged. It should cover both dialog paths.